Nurse-station features cannot get certain patient facts from the in-patient data layer today. They need to list the occupied beds in a ward, fetch basic name, sex and admission number for current or discharged patients, and find an in-patient's outpatient ID so companion (caregiver) records can be matched.

The in-patient DAL interface currently ends with SelectPatInHospital, which returns the most recent admission record for an admission number. Nothing there gives ward-level bed occupancy, a light basic-info row by PAT_IN_HOS_ID, or the OUT_PAT_ID behind an admission. The business layers need all three. The caregiver BLL wants to look up companion records by outpatient ID, and the common BLL wants patient entity info. So I'm adding three members to the interface and implementing them in the DAL class.

The occupied-beds query keeps rows with PAT_IN_STATUS = 1 and a BED_ID greater than zero (treating NULL as 0), ordered by BED_ID. The basic-info query deliberately does not filter on status, so discharged patients still resolve. It aliases its columns as inPatName, sex and patInHosCode because callers read them by those names. The outpatient lookup drops NULL or non-positive OUT_PAT_ID, so callers get an empty table rather than a bogus ID. Tests should pin the status and bed filters, the column aliases, and that empty result.